When an invoice's item rows run past the top of the totals bar on the last printed page, the rows and the totals overlap and become unreadable. Rows are only kept above the bottom of the page, even though the totals bar starts higher up. The last page should break early whenever its rows would reach the totals area, and the totals should then print on a following page. The "Pagina x/y" footer must still count that extra page correctly. The same should hold in every print layout that draws rows and totals this way.

Right now the row loop runs from index while i is below Lista.Count - 2. It breaks the page only when a row's bottom, 356 + 20 * sum + incr + 20 * colspan, would pass 986. On the last page nothing checks where the totals bar at 786 begins, so the rows can reach down to 986 and run into it. The page count comes from NumarPagini(formGraphics, fmii, fv, 30), which probably assumes a flat 30 lines on every page, so it can't account for a last page that holds less.

I'll let the loop go one step further, to the blank entry at Lista.Count - 2. That entry is never drawn. On reaching it, I also break the page if 356 + 20 * sum + incr is past 786, and otherwise break out of the loop before any shading or drawing. When the page breaks there, index becomes Count - 2, so the next page skips straight to the totals. Because the test is a strict >, rows that end exactly at 786 still share the page with the totals. For the count I ask NumarPagini for a per-line figure by passing 1, which is probably the total line count. I add 10 lines, since the last page holds 20 rather than 30, and round up, giving (n + 39) / 30: 20 lines is one page and 21 lines is two. The other print layouts have the same loop and the same count, so they need the identical fix.

One thing needs a look. The colspan for the blank entry is still worked out from its columns through GetProdus and NumarRanduri, so that entry must have enough fields or the lookup will throw. A test should cover two cases. When the last rows end just above 786, the totals stay on the same page. When they end between 786 and 986, there is one extra page holding only the totals. In both cases the "Pagina x/y" total must match the number of pages actually printed.